Each calendar view's settings class reports its own changes through a differently named notifier. This month view's settings use one name, and the timeline, list and other settings classes each use another. Code that needs to know when a view has to redraw cannot treat these classes the same way. Anyone adding a property has to remember which name applies in which class. Every settings class should report a change through one common notification path. The change source and update kind each class passes today must stay the same, so rendering and view-state behaviour do not shift.

In this settings class every change goes through `Invalidate(source, kind)`. That covers these cases:
- The lazily created style getters (`_commonStyle`, `_mainHeaderStyle`, `_dayNamesHeaderStyle`, `_weekNumbersHeaderStyle`, `paddingDaysStyle`, `paddingDaysHeaderStyle`, `_buttonsStyle`) and `daySettings` pass `ChangeSources.Layout` with `UpdateKind.Style` once they create and track the object.
- Scalar properties such as the header heights, `PartialMaxItemsKey`, the format strings, the padding flags and the leading and trailing week counts write to `ViewState` and then pass `ChangeSources.Layout` with `UpdateKind.Property`.
- The `OnStyleChanged` handler forwards sub-style edits.
- `OnCellSettingsChanged` forwards the cell-settings event.

The sibling settings classes do the same job under other names: `Update`, `OnViewSettingsChanged` and `OnCalendarStyleChanged`.

The problem is only the naming spread. The pattern is the same in every class: create a style, track view state if tracking, then notify with a source and a kind. Because each class spells the notification differently, a consumer cannot depend on one member. Reviewers also cannot easily check that a new property raises a change. I want every settings class to call one shared `OnViewChanged(source, kind)`. It probably lives on the common base, which still needs a look to confirm. I will rename all call sites across the classes together.

I could keep `Invalidate` and make it forward to the common method. That would leave the two-names problem inside this class. It would also mean `Invalidate`, `Update` and the others each survive as thin wrappers in their own class. Switching every call site directly is cleaner, and it drops the per-class aliases. Whether the old methods can be deleted depends on callers outside these classes, so I need to search for them before removing anything.

I am keeping the arguments exactly as they are. Layout plus Style stays Layout plus Style, and Layout plus Property stays Layout plus Property. The other classes keep their own pairs too: the second class's Common and Any, the list settings' `ChangeSources.ListView` with Render or Background, and the third class's Settings plus Layout. This keeps the change purely a rename.

One call deserves care. `OnCellSettingsChanged` passes `e.UpdateType` first and `e.CellTypes` second. I am keeping that order unchanged. However, I should check that those two values really match the common method's parameter order, because a mismatch would fail to compile or silently mislabel the change. The guard in the setters is also untouched. When it takes the early `return`, no `ViewState` write and no notification happen.

In the other files, the list settings class needs using aliases for `Style` and `Orientation`. Without them those names would probably be ambiguous between the scheduling namespace and `System.Web.UI.WebControls`. Any further settings classes with their own notifier names need the same treatment.

Tests should pin down that behaviour is unchanged:
- Reading an uncreated sub-style, for example `_mainHeaderStyle`, raises exactly one notification with Layout and Style.
- Setting a scalar property to a new value raises Layout and Property and stores the value in `ViewState`.
- Setting it along the early-return path raises nothing.
- Mutating a created sub-style routes through `OnStyleChanged` with Layout and Style.
- A cell-settings change forwards both event values unchanged.
- Similar checks on the list settings class confirm that Background on assignment and Render on lazy creation stay distinct.